The cabin scene's game manager no longer compiles because it has two public ConvoOver methods with the same signature. One was written for talks with Mike before the cooking, and the other for day talks with Mike or the host. The scene needs a single end-of-talk that covers every case. That includes a talk with Mike at the fishing spot, after which the player must stay seated and must not get the walking controller back.

There are now two ConvoOver methods. The older one resets playerTalking and uiManager.inCoversation and restores Driving or Normal. It only re-enables firstPersonController when the player isn't sitting fishing. Then it guesses who to notify: mikeFishing if that object is active in the hierarchy, otherwise mikeCabin. The newer one is wired as the conversation's end in the scene. In its Talking branch it always re-enables the first-person controller. It then invokes the endTalk delegate with null and clears it. The duplicate signature is the compile error.

I'm keeping the delegate version and removing the older one. Each place that starts a talk can record exactly whose EndConvo should run, so nothing has to guess from which object happens to be active. That means PlayerTalkToMike's path, once BeginTalk returns true, must set endTalk to mikeFishing.EndConvo before calling mikeFishing.PlayerTalkToMike. The one behaviour of the old method I can't lose is the isSittingFishing guard. Without it, the player would be handed walking controls while still seated at the fishing spot. So the Talking branch of the kept method gets that guard.

Some things still need a look. I should confirm that the kept ConvoOver also clears playerTalking and uiManager.inCoversation, as the old one did, and that it handles TalkingDriving. I should also check that the mikeCabin and host talk starts already set endTalk.

A test should talk to Mike while sitting fishing and then end the talk. It should assert that the state returns to Normal, the first-person controller stays disabled, mikeFishing.EndConvo runs once, and endTalk ends up null. A second test should run the same talk on foot and assert the controller is re-enabled.